Two things in the built levels are wrong. First, every ordinary level carries its own area defaults, so it forces the camera background and, when falling, the start position. That overrides the area controller's own choice of where a climbing or falling player enters. Levels should leave the start to the area controller. Only the boss area, which is entered only while climbing, keeps fixed defaults. Second, enemies physically block the player. They should still hurt on touch, but their solid bodies should not collide with the player, and they should idle in a flying animation.

Today each level build adds an AreaDefaults object with a camera colour tinted by level number. When LoopController.Main.falling is set, it also sets playerStartPos to the top. The comment there admits this overrides AreaController. That is redundant: AreaController probably already starts a falling player at the top and a climbing one at the bottom. So I drop AreaDefaults from levels altogether. The boss is only entered climbing, so giving it a fixed AreaDefaults with a camera colour is harmless, and I add that in BuildBoss. The progress test currently compares the camera colour against AreaDefaults.Main in Level2. It should now assert that AreaDefaults.Main is absent, and it keeps the x range check on the start position, which now comes from AreaController.

For enemies, EnemyBody puts the whole object on the Enemy layer, with both the solid box and the touch trigger on it. The simplest way to let the player pass through is to ignore Player against Enemy in the loader's layer matrix. But if the trigger stayed on the Enemy layer, it would stop reaching the player too. So I move the solid box onto a child object named "Solid" on the Enemy layer. The larger trigger stays on the enemy's own object, on the Default layer, so contact damage still works. The tag "Enemy" stays on the root. Anything that looks up the entity collider's game object or layer probably needs a check, since the collider now lives on a child.

I also set the animator's default state to "Fly". That needs a registered loop with flap and sprite-change events in the loader. Tests should pin down three things: a player walking into an enemy isn't blocked, the trigger still registers the touch, and a new enemy's animator is in "Fly".